The input test suite can no longer run as a whole. When several tests each create, run and dispose a game in the same process, a later test crashes at startup. The tests also no longer match the current DalmeDex input API: the replay node type is internal to the library, and a few of the mouse and stage-input members they assert on should not be relied on. I want the suite to build and pass in a single run, to keep checking that a replay node records and restores input, and to confirm that the play-area border is actually drawn, not just loaded.

Each test builds a game, hooks a per-frame action through a FrameHook component and calls game.Run() inside a using block. When a game is disposed, MonoGame does not delete its GL context right away. It adds the context to a static list on GraphicsDevice, and the next Run() deletes everything on that list. By then SDL has closed the display the old context belonged to, so the second game in the process crashes. Nothing in the tests is wrong with the game being tested; the problem is state that one test leaves behind for the next.

I want the smallest fix that lives in the tests. I'll put every run through one helper that empties that static list (the private field _disposeContexts) by reflection, then adds the hook and runs. Play and the border test will both use it, and Dispose will empty the list as well, so whatever test or test class runs next starts clean. Giving each test its own process or changing MonoGame's teardown would be far heavier. Dropping the list means those contexts are never explicitly deleted, which I can accept in a test process. The reflection depends on a private field name. If a MonoGame update renames it, GetField returns null and the GetValue call on it fails with a NullReferenceException at the first run. That failure is loud and I'd rather have it than a silent skip.

The replay test creates InputNode directly, but InputNode is internal to DalmeDex. I could make it public or grant the test assembly internals access, but I don't want to widen the library for one test. Instead I'll load DalmeDex.Replay.InputNode from InputState's assembly and call its constructors, Write, Null and the Changed/AnyPressed/AnyReleased properties through small reflection helpers. The InputState constructor that replays a node is also non-public, so it gets the same treatment. The reading constructor takes the offset by ref. After Invoke, the updated value is in the argument array, so I check that it equals stream.Length, the number of bytes just written. Separately, I check that the stream length equals the static Size field. The round trip still has to reproduce g.Input exactly. An empty node for the next step still has to report not Changed and keep A held with nothing just pressed. The node taken after Z is released still has to report AnyReleased.

A few assertions go. Mouse.Changed and Mouse.Pressed in the mouse-delta test, and the comparison of next.Input.Step with next.Step in the stage test, are not what those tests are about. They probably tie the tests to members that are no longer meant to be relied on. Position, PositionDelta and the "held before the stage began" behaviour stay checked.

In the remap test I drop the Back = F6 line from the ini. The test is about A being remapped to Q and an unknown key name being ignored. Back was never what it checked, and the border test separately relies on pressing F6 to exit, so I'd rather not mix that binding into the remap case.

Finally, the content test only checks that textures and sounds are in the loaded tables. I'll add a read of one back-buffer pixel near the bottom-right corner, at (1270, 710). It should be the border colour (0x50, 0x5a, 0x78), which shows the border really frames the play area. The read happens in the frame action, before F6 is sent, so what comes back is the last presented frame. The test still requires that F6 ends the game within 600 frames.